InfoUILayer still picks some of its UI elements by bare numeric indices. It creates the group at index 0 and adds texture 0 to it. Other places in the same setup already use named IDs. These spots should refer to their elements by name, so the layer reads consistently and is less fragile if element ordering changes.

In the setup, the buttons are referenced through ButtonsIDs. Later code already uses GroupIDs.GENERIC for the group. Yet the group is created with groups[0], and the credits texture is added with textures[0]. That means the same group is named two ways within a few lines. The reader also has to guess that texture 0 is the credits image. I'm replacing these with GroupIDs.GENERIC and a TextureIDs.CREDITS entry. I'm not adding comments, because the enum form matches what the file already does for buttons. The same kind of cleanup is happening in ModeSelectionUILayer, which swaps layer numbers for LayerIDs and hard-coded lengths for timers.Length and links.Length.

TextureIDs probably needs a CREDITS member whose value is 0. That keeps the texture index the same, and GroupIDs.GENERIC must still map to 0. I should check both enums. InstantiatePrefab(0) still uses a raw index, and I'm leaving it alone for now. A test should confirm that the info layer still shows the credits texture, centred in its group.